The expense total on the Cash Flow page is computed from the wrong entries. The page treats entries with cash-flow type code 1 as expenses, but expenses carry type code 3. The total should sum the real expense entries so the figure shown is correct.

In CashFlowPage, the expense total walks the view model's CashFlows and adds up Value for every entry whose CashFlowTypeNavigation.Code equals 1. The expense type's code is 3, so the total sums the wrong kind of entry. The cause is the hard-coded code in the filter, and the comment above it repeats the same wrong code. I'll change the filter to code 3 and correct the comment to match. Nothing else about the calculation changes. The null-and-empty guard stays. A null Value still makes the nullable sum null, and the negated sum is still what gets shown.

I could compare against a named constant instead of a bare number. I'm keeping the literal so the fix stays small. Other places that filter cash flows by type code probably deserve a look for the same mix-up. A test should load cash flows of both type codes and check that only the code-3 values make up the expense total. It should also check that a null Value still yields null.